Creating the safety acceptance test control panel for a drive object whose mask has no LayoutManager currently throws. It should instead produce a panel with no control, and disposing it should still release the engine. This matters so callers get the same clean "no control" result they already get when there is no drive object at all.

Right now the control panel code opens the mask and then reads container.Controls["LayoutManager"].Controls["FreePositionControl"]. The existing comment says the indexer returns null for a missing key. So when the mask has no LayoutManager, the first lookup returns null and the second dereference throws. That escapes CreateControlPanelUI even though the engine has already been set up. I make the LayoutManager lookup null-conditional, which leaves m_Control null. I don't wrap the whole block in a try/catch, because that would hide real failures. With this fix, GetControl returns null and Dispose still releases the engine.

In the existing test, I widen the no-drive-object case into one that also covers a missing mask. I take drive "5.2", set its DOClass to "Axis", call InitializeSdrEditorFunctionality, and create a panel with a null second argument. I then assert that GetControl is null for both panels, dispose both, and check that m_Output stays empty. It still needs a look whether this setup really reaches a container without a LayoutManager.